Every data-access class passes nullable values to stored procedures by writing out the same "value or DBNull" cast expression by hand, and the null and money-rounding parameter helpers exist only inside the order class. The long repeated expressions are noisy and easy to get wrong. Every data-access class should build nullable and money parameters the same short way, with no change in what reaches the database.

Today the shopping cart methods build their optional parameters inline. GetShoppingCart does this for @fromDate, @toDate and @shoppingCartTypeID, and RemoveShoppingCartItemByPK does it for @shoppingCartTypeID, each as new SqlParameter(name, (object)x ?? DBNull.Value). The same pattern appears in the shipping, gift card and coupon, renderer job and layout code. The order class already has internal static P and M helpers that do exactly this, but other classes would have to reach into the order class to share them. I'm moving P and M up into the DAL base class as protected static, so every subclass calls P(name, value) directly. That is cleaner than having other classes reach into the order class or keeping copies of the helper. The order class then loses its own copies and uses the inherited ones.

Behaviour should not change. P passes the value through unchanged and swaps null for DBNull.Value. A boxed null Nullable<T> is a null reference, so DateTime? and byte? become NULL as they did before. Non-null values box to the underlying type, and the parameter type inference stays the same. Parameters that are never null, like @accountID and @pk, I'm leaving as plain SqlParameter. A test should check that a null from, to or shoppingCartTypeID produces a DBNull value, and that a set value keeps its type and value.